Two date-parsing routines in this utility each split the input date string on spaces twice: once to test whether the first part is numeric, and again to pull out that same part. The work should be done once per call, so the routines stay tidy and do not repeat themselves, with no change in results.

In both routines, `ddate.Split(' ')` is called inline inside the `int.TryParse` check on the first space-separated part, with the slashes stripped. Then, inside the `if (monthint)` block, the same split runs again and is stored in `sddparts`. Nothing touches `ddate` between the two calls, so the second split gives back exactly what the first one already computed. It is wasted work, and the two expressions can drift apart if someone edits one and not the other.

The fix is to assign `sddparts` once, just before the `TryParse`, and read `sddparts[0]` in both the numeric test and the later slash split. `sddparts` already exists before that point in both routines. After the change it also gets assigned when `monthint` is false. I still need to check whether any code on the non-numeric path reads `sddparts` and expects an earlier value. A test should confirm that day-first, year-first and month-first inputs, with and without a time part, produce the same dates as they do now.